The header comment and doc comments for GP15, and for the related GP10, GP11 and GP5 files, point to other code through numeric prefixes such as "031's GP15", "217's GP10", "218's GrillePatternHelperFunctions" and "222's engine". They also use the phrase "in no part". Nobody reading the code can resolve these references, which makes the delegation notes harder to follow. The comments should name the classes they mean directly, and say plainly that the pattern's main part is missing. No behaviour should change.

GP15's file opens with a long comment explaining why its joinery members hand on to GP10's SetRadiusSpokeSettings and StandardSpokeAngles, and why answer validation hands on to GrillePatternHelperFunctions. It also says that GetJoineryTypeForPattern returns an object because GP15's JoineryInfo is private. Every one of these references carries a number in front, like 031, 217, 218, 222 or 224. It is unclear what these numbers refer to, and no reader can look them up. The same pattern shows up in the summaries on GetJoineryTypeForPattern and ValidateCurrentAnswer. The lead phrase "Written from its callers; in no part" is also opaque.

I'll rewrite the text so each reference is the type it means: GP10, GrillePatternHelperFunctions, GP12, and SunburstBasePattern for "222's engine". "Main part is in no part" becomes "main part is missing". Where a summary cited a pattern's own rules by number, it becomes "GP15's". I keep the substance of each note, such as the field sharing between GP15's JoineryInfo and GP10's, and the SurroundInfo alias onto GP10.SurroundSettings, because those explain real design choices. I could delete the comments outright, but that would lose the reasons for the delegation.

Nothing executable changes. The global using alias, GetJoineryTypeForPattern, FromGP10 and ValidateCurrentAnswer stay as they are. The GP10, GP11 and GP5 files need the same cleanup so the wording stays consistent. That includes GP10's "217's GP10.683", GP5's "225's GP5.2", and GP5's reference to "218's division area", which I'll give as WeltaRia.GrillePattern's. Other files probably carry similar prefixes and still need a look. There is no behaviour to test, so the check is that the project still builds and that a search for these numeric prefixes finds nothing left over.